The public pattern-type constants on STPatternType (NONE, SOLID, GRAY_125, GRAY_0625 and the rest) and its schema type field are always null. Code that compares a cell fill's pattern against STPatternType.SOLID never matches, and any Factory call that relies on the schema type fails. Every constant should hold the shared instance for its value, the same one the Enum lookup returns, so that comparing by reference works. The schema type should be available before Factory is used. Several other ST enumeration types have the same gap and need the same fix.

Right now STPatternType declares a public static readonly field for each pattern value and one for `type`, but none of them gets a value. Nothing in the interface assigns them, so every one of them stays null. The comments beside them already state the contract. Factory methods depend on `type` being set before use. The INT_ constants mirror the codes in Enum.table so that switch statements over intValue() work. The named Enum fields are meant to be those same table entries. None of that holds while the fields are null. A caller who writes a comparison against STPatternType.SOLID gets false every time, and passing STPatternType.NONE into set() passes null.

The cause is that these declarations have no initializer. Each Enum field should hold whatever STPatternType.Enum.forInt returns for the matching Enum.INT_ code. It should not be a fresh object, because reference comparison is the whole point. `type` should be the schema type that XmlBeans.typeForClass resolves for STPatternType itself, with typeof(STPatternType) cast to java.lang.Class.

I'm giving each field its own initializer rather than writing one static constructor that assigns all of them. Interfaces here can't easily carry a static constructor, and the `new public static readonly` declarations in sibling types like STDocProtect point the same way. An initializer also keeps each constant next to its code, so a reader can check the pairing at a glance. I'm also not creating instances directly. Routing through forInt means the Enum table stays the single source of truth, and the fields really are the table's instances. I'm leaving the callerId field alone.

Order is the edge case I care about most. Field initializers run in textual order, and `type` sits between DARK_GRAY and SOLID. That is fine only if forInt does not depend on `type`. Enum's table is probably built in Enum's own static initialization, but I still need to check that forInt doesn't touch the outer interface's fields and set off a circular initialization that would see nulls. GRAY_0625 is declared further down, after INT_GRAY_0625 = 19. Const values are compile-time, so its position doesn't matter, but it still needs the same initializer. I should also confirm that every Enum.INT_ name I reference exists and matches the outer INT_ constants. If forInt gets a code missing from the table, it would likely return null and quietly recreate the bug for that one value.

The same gap exists in other generated enumeration types: STFontCollectionIndex and STPresetLineDashVal in drawingml, STBrClear and STDocProtect in wordprocessingml, and probably more beyond those. Each needs identical treatment, using its own type in typeForClass and its own Enum.forInt. Consistency matters, so that no caller has to remember which types are actually populated. I'll sweep for any remaining `static readonly ... Enum X;` or `SchemaType type;` declarations that still lack an initializer.

A test should check that each named constant is non-null. It should check that it is the same reference as Enum.forInt of its INT_ code, and that its intValue() equals that code, for example GRAY_0625 reporting 19. It should also check that `type` is non-null, and that a Factory parse of a known pattern string yields a value that compares equal to the matching constant by reference. The same pattern should then be repeated for STBrClear, STDocProtect and the other updated types.